The task-list screen's code holds small pieces of clutter that make it harder to read and trigger compiler or IDE warnings. Examples are throwaway locals that are assigned and used once, a fetched profile that nothing ever reads, and a loop variable whose name clashes in meaning with the task data used elsewhere. The clutter should be tidied away so the code reads cleanly and warning-free, with no change in how tasks load, display, fade in or complete.

In TaskListManager, the task population code stores the localized string in a local variable only to assign it to textComponent.text on the next line. The fade-in loop walks _spawnedTasks using the name taskItem, even though taskItem means a task data entry in the code above it. That loop also keeps the coroutine in a local before adding it to _activeCoroutines. After CompleteStepAsync succeeds, the code stores the result of GetProfileAsync in newProfile, and no later code in the block reads it. None of these cause a bug, but they add noise, and an unused local is the kind of warning that hides real ones. I plan to inline the single-use locals, rename the loop variable to taskItemObj so it matches the spawned GameObject naming, and drop the unused newProfile binding.

I still await GetProfileAsync instead of deleting the call. It probably refreshes cached profile state that ReferralTable or other code relies on, so removing it would change behavior. Inlining keeps evaluation order the same. SetLocalizationKey still runs before the text is assigned, and SetActive(true) still runs before StartCoroutine. The same cleanup style applies to sibling scripts such as ProfileTable and RandomTextAssigner. No new test is needed. The existing behavior of task text, completion color, fade-in and step completion should simply stay unchanged.